Both call sites in this controller that read the charge mode through `calBll.SetChargMode` pass their locals by `ref`, so they stop compiling once that method's parameters become output-only. The controller should build again and still derive `i`, `include`, `exclude` and `onlyncluded` from `chargmode.Modes` the same way.

Today both places call `calBll.SetChargMode(chargmode.Modes, ...)` with `ref i, ref include, ref exclude, ref onlyncluded`. Each time the locals are set to 0 and false just before the call. Afterwards the code branches on them, for example setting `minimumMoney = houseMoney` when `i == 2`. The method is probably being changed in another file to declare these parameters `out`, which is the honest contract for a routine that only reports a decoded mode. C# rejects `ref` arguments for `out` parameters, so every call site has to switch its modifier too.

I keep the local declarations and their initial values. They are harmless, and keeping them keeps the change small. With `out`, the method must assign every value, so the callers' initial values no longer matter. I still need to check the new body really assigns all four on every path.

I should search the project for other `SetChargMode` callers, because each one needs the same fix. A test should check that each `Modes` value gives the same `i` and flags as before, especially the `i == 2` minimum-money path.